When the application runs under Mono on Linux, nothing opens when a user clicks to view the website, the online docs, the order page, the update download, a map address, or a generated PDF quote or invoice. Instead a Win32Exception is thrown. These links and documents should open in the desktop's default browser or PDF viewer on Linux, as they already do on Windows.

Everywhere the app opens something, it calls Process.Start with a bare path or URL, or with a ProcessStartInfo built from one. On Windows this goes through shell execution and reaches the default handler. Under Mono 6.8 on Unix, the same call fails for any non-executable file or any address. Mono finds xdg-open but never launches it, so the call throws. In this form that covers PicBoxLogo_Click, the update prompt, BTOnlineDocs_Click and BTOrder_Click, and the same call appears in the devis/facture PDF viewers and the map buttons in other forms. I'll add one helper that checks for Unix plus the presence of Mono.Runtime. In that case it runs xdg-open directly with UseShellExecute off and the target in quotes. Otherwise it keeps calling Process.Start(target). Patching each call site separately would copy the platform check a dozen times.

Every call site then goes through this helper. That includes the two that build a ProcessStartInfo, which will pass its FileName. On Windows the behaviour must stay as it is. The quoting needs checking for paths with spaces and for map URLs that contain '+'. A test should confirm that both a PDF path and an http URL get passed to xdg-open as a single argument.